The sheep wool simulation has a misspelled local, `wooStartPos`, for the position where each wool strand starts. The pin-constraint loop also reads `pinConstraints[i]` a second time when it already holds that element. This is a readability cleanup that makes no change in behaviour. It is part of a wider pass that fixes misleading variable names, such as a position variable named like a velocity in the prediction code.

When the wool strands are built, each strand's starting point is `dir * WoolStartRadius`, stored in a local called `wooStartPos`. That value offsets every point along the strand and also becomes the `Pin` of the strand's `PinConstraint`. The name is a typo for `woolStartPos`, and a typo in a name used in three places makes searching and reading harder. I rename it everywhere in that loop. The rename is local to the method, so nothing outside it depends on the old name.

In the constraint-solving loop, the code already copies `pinConstraints[i]` into `constraint` and uses `constraint.P`, but it reads `Pin` through `pinConstraints[i].Pin`. `PinConstraint` is built with object-initializer syntax and is probably a struct, so both expressions give the same value. That holds as long as nothing writes back into the list between the two reads, and nothing does. Using `constraint.Pin` removes the second lookup and makes it plain that one element is used throughout. Neither edit changes the simulation, so I am not adding a test. Existing behaviour, meaning strands starting at rest and pins following the transform, should stay the same.